HTTP responses from the Solrovan API calls are never disposed. That happens on the success path and also when an error status causes an exception to be thrown. Each response's connection and content buffers should be released promptly, so that repeated calls and repeated failures do not pile up unreleased resources.

Right now the caller stores the result of GetHttpResponseMessage in a plain local and only looks at it for success, because any failure status has already thrown inside that helper. The HttpResponseMessage is never disposed. Inside the helper, the InternalServerError and RequestedRangeNotSatisfiable branches throw BusinessException and PublicBusinessException. The caller never receives the response in those cases, so no using in the caller can reach it. The helper has to dispose the response itself before throwing.

So I turn the caller's local into a using declaration and add a Dispose call just before each throw in the helper. In the range branch, the exception still reads StatusCode and ReasonPhrase after Dispose. Disposing a response probably releases only its content, so those values should still be readable, but I want to confirm that. Other failure branches in the helper, and other callers of it, still need a look for the same leak. A test should check that an error response ends up disposed and that the exception carries the same status and reason as before.